The main importer form spells out fully qualified names wherever it touches the background worker and hash sets: System.ComponentModel.BackgroundWorker, its event-args types, and System.Collections.Generic.HashSet. This is noisy next to the rest of the file, which already relies on using directives for System, System.Drawing, System.IO and the like. Sibling projects are getting the same cleanup. The wanted outcome is the same shorter, consistent style in this form, so the code reads more easily. Behaviour must not change at all: the same types, the same case-insensitive comparisons, the same worker wiring.

The form holds a readonly _worker typed as System.ComponentModel.BackgroundWorker and builds it in the constructor with WorkerReportsProgress set to true. The handlers WorkerDoWork, WorkerProgressChanged and WorkerCompleted take the fully qualified DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs. Later, three places build a System.Collections.Generic.HashSet<string> with StringComparer.OrdinalIgnoreCase: the clash check against inspection.ExistingFootprints, and the reused-footprint and reused-model lookups when the result is shown. The file's using block already brings in System, System.Diagnostics, System.Drawing and System.IO. Nothing is broken. The long prefixes are only clutter, and they clash with the style elsewhere.

I plan to add using directives for System.Collections.Generic and System.ComponentModel and then drop the prefixes at every use. I could use aliases or leave HashSet fully qualified because it only appears a few times, but plain namespace imports are the simplest choice and they match how the file already treats System.Drawing. The other files in this cleanup follow the same rule: they drop System.Drawing, System.Windows.Forms and KiCadTools qualifiers and rely on imports.

The one real risk is name ambiguity. System.ComponentModel has many types, and a WinForms file also imports System.Windows.Forms, probably along with other namespaces. I need to check that no short name the file uses, such as Container, Component or a type with the same name as one of the project's own classes, now resolves two ways. I also have to check that ImportProgress, ImportJob and the other project types do not collide with anything in these namespaces. The compiler reports any ambiguity, so a clean build is the real gate. I keep StringComparer.OrdinalIgnoreCase on every set, since the comment notes that "R_0603" must clash with "r_0603".

Nothing else in this file needs to change, because the event hookups refer to the handlers by method name and the signatures keep the same types. The worker is still created with WorkerReportsProgress set to true. RunWorkerAsync still receives an ImportJob holding the cloned request and the mode.

No behaviour changes, so there is nothing new for a test to prove. The useful checks are that the project builds without ambiguity errors or warnings, and a quick manual run. In that run I would confirm that progress messages still reach the log, that completion still restores the busy state and the apply button, and that a footprint differing only in case from an existing one still shows as a clash. Reused footprints and models must still show as 复用. Any existing test that touches the case-insensitive matching should pass unchanged.